The popup visibility flags across our trigger-prompt scripts use unrelated, cryptic names. station2 has `ctwo`, popups2 has `two`, and cscreencount has `guibool`, even though each one means "this prompt is showing". That makes the cross-script hiding logic hard to follow and easy to get wrong. Each script's static visibility flag should carry one consistent, self-describing name. Behaviour should stay exactly as it is.

In station2, the static bool `ctwo` is cleared in Start and set by any collider in OnTriggerEnter. While it holds, OnGUI sets `popups2.two` to false so that prompt yields, draws the texture and the "Reduce Speed Station is near" label, and queues `hide` via Invoke after 2 seconds, which clears the flag again. The comments note that stop2 and the pause button can also clear it. The problem is naming only. Each popup class invents its own name for the same concept, so the line `popups2.two = false` says nothing about what it switches off. I'm renaming the flag to `shown` here and in the sibling classes, so a reference reads `popups2.shown` or `screencount.shown`. The class name already disambiguates, so there is no need for prefixes like `ctwo`.

This is a pure rename, and I'm not touching the repeated Invoke queuing or the any-collider trigger. Because the field is public static, every external reference has to move at once. That covers popups2's own field, whatever stop2 and the pause button write to, and the cscreencount/screencount pair, where `guibool` and `guiboolc` become `shown`. Those other callers still need a look to confirm every use site compiles. Any Inspector-serialized state isn't involved, since static fields aren't serialized. A test should check that entering the trigger shows the prompt, hides popups2's prompt, and clears itself after about 2 seconds, just as before.